The quote-naming plugin stores the generated quote name in a variable called testName, which reads like leftover debugging. It should carry a name that says what it holds, so the code is easier to follow. Generated names must not change.

In the quote plugin, when an opportunity reference is present, the code calls GetQuoteName and keeps the result in testName. If that result is not empty, it is written to the target entity's name attribute. Inside GetQuoteName the same local name holds quotePrefix + accountName + "_" + counter and is returned on the next line. The name "testName" suggests a placeholder, not the actual quote name, which makes the intent harder to read. I'm renaming the caller's variable to quoteName. Inside GetQuoteName I'm dropping the temporary and returning the concatenation directly, because it is used only once.

Behaviour stays the same. The empty-result check still keeps the caller's name when the opportunity has no parent account, and accountName is still returned when there is no count. The comment about two simultaneous quotes getting the same name stays. I'm not fixing that race here.